The PVP tab and its home panel stay locked even after a player finishes the last stage of chapter 1. The gate checks for the key "Chapter 1-5", but stages are recorded as "Chapter 1 - N", so the check never passes. The test chapter map also has too few slots to reach stage 5. PVP should open once chapter 1's final stage is done, and a test should cover it.

Today OpenPanel and OpenHomePanel ask SaveData.HasStage("Chapter 1-5"). Every other place but the tests' setup helper, such as the tests' other CompleteStage calls and GetStageEnemiesData, uses the "Chapter 1 - N" form with spaces around the dash. So the gate waits for a key that normal play probably never writes, and players always get the "completes5c1" notice. The only reason the existing save setup in these tests reached PVP is that it wrote the same malformed key by hand. I am changing the gate string to "Chapter 1 - 5". I am not teaching HasStage to normalise both forms, because one spelling is simpler and the mismatch was a typo. The setup helper must switch to the spaced key as well.

A test that actually reaches stage 5 needs the host's chapter map to have it. The map currently builds four slots: two fights, the reward stage at index 2, and the unlimited stage at index 3. I am raising ChapterStageSlots to 6 and moving FinishingChapter to index 4 and UnlimitedStage to index 5. Tests that clicked Stage3 as the finishing stage then have to complete stages 1–4 and click Stage5. The chapter-4 test should pre-complete "Chapter 1 - 5" instead of "- 3". The new test completes stages 1–4 and checks that PVPTab shows "Complete stage 5 of chapter 1 first" with the PVP background inactive. It then plays Stage5, dismisses the chapter reward, and asserts that HasStage("Chapter 1 - 5") is true and the PVP background is active.